When newly unlocked ship compartments are assigned in the ship GUI, they overwrite compartment slots that are already filled. A single new compartment can also land in several slots at once. Each new compartment should go into exactly one free slot that accepts it, and existing assignments should be kept.

Right now the loop over availableCompartments sets the compartment on every compartment GUI in compRoom whose CompartmentsAllowed contains it. It never checks whether that GUI's CurrentCompartment is already set. So an occupied slot gets clobbered, and one compartment gets copied into every compatible slot. When several new compartments fit the same GUI, the last one in the list is what stays. That is what the existing comment says, and it is the bug.

The fix is to skip any GUI whose CurrentCompartment isn't NoCompartment, and to stop scanning slots as soon as one takes the compartment. This is a first-fit rule. A smarter matching could place compartments better when the allowed sets overlap, but first-fit keeps the ordering predictable and is enough here. A compartment with no free compatible slot is simply left unassigned. I should probably check whether callers expect that.

A test should cover three cases:
- a pre-filled slot is left untouched
- one compartment that fits two empty slots fills only the first
- two compartments that fit one slot leave the first one in it